A screen has no way to keep tutorial bubbles from appearing over it. A bubble can therefore cover a screen while it plays a timed sequence, such as the relay results animation. Derived screens also cannot react to the enter key. Screens need both abilities: hiding bubbles for a while, and responding to enter.

Today `CSRScreen` offers only a few overridable hooks, one of which simply returns true. Nothing on the base class says whether tutorial bubbles may be drawn over the screen, and nothing gives a derived screen a place to handle enter. I am putting both on the base class rather than on the relay results screen. That way whatever decides to show a bubble can probably ask any screen the same question, though that consumer still needs a look. The blocked state is a read-only public property with a private setter, changed only through two protected calls, so only the screen itself can toggle it. The enter hook is an empty virtual, so existing screens keep their current behaviour.

The unblock call takes a bool that it ignores. It probably exists so the call fits a caller that passes a value, such as an animation event or callback. The state is a plain flag, not a counter: blocking twice and then unblocking once leaves bubbles allowed, so derived screens must pair the calls. Tests should check three things. The relay results screen blocks bubbles while its sequence runs. It unblocks them afterwards. Screens that never call either method report bubbles as not blocked.